On the terminal tab, keys typed on the PC keyboard never reach the handheld, because the keypad does nothing with them. Clicking a keypad button should send a press when the mouse goes down and a release when it comes up, so the terminal sees a real press-and-hold. Handhelds with the fifteen-key keypad also need their PC keys (Up, Down, Escape and Return) mapped. Operators should be able to drive a terminal from either the PC keyboard or the on-screen keypad without one getting in the way of the other.

Right now the terminal view's code-behind only sets its DataContext to the TerminalViewModel and calls InitializeComponent. The keypad views have handlers that only call Keyboard.Focus(). On the view-model side, KeyboardBaseViewModel.ExecuteKeyPressedCommand is virtual and empty, so even if a typed key reached it, nothing would go to the client. I am filling that method in: it builds a TerminalButtonEventArgs for the feeder, asks the concrete keypad through ProcessKeystroke or ProcessTextInput whether it maps the input, and if it does, sends DOWN and then UP through ProcessMouseEvent.

In the view I handle KeyDown and TextInput on the terminal and pass the event args into ExecuteKeyPressedCommand wrapped in a Cinch EventToCommandArgs. That keeps the view model's contract the same as it would be under an event-to-command binding, so the method can still be bound that way later. Keyboard is null when the handheld's keyboard type has no keypad, which is the default branch in SetKeyboard, so I guard for that. For the buttons, both keypad views need the same down and up handlers. Instead of repeating the cast-and-execute logic in each, I put it in one small static helper. It reads the button's Tag as the terminal button name and executes ButtonMouseDownCommand or ButtonMouseUpCommand on the keypad's DataContext. The XAML still has to attach these handlers and set each button's Tag. The new fifteen-key view model also has to be created in SetKeyboard.

One edge case: a single keystroke can raise both KeyDown and TextInput. If a keypad maps the same key in both ProcessKeystroke and ProcessTextInput, the press would go out twice. The fifteen-key keypad avoids this by returning false for all text input. Tests should check the following. Up on a fifteen-key keypad produces exactly one DOWN and one UP for the mapped name. An unmapped key sends nothing. Typing with a null keyboard does not throw. Mouse down and mouse up on a tagged button execute the matching command with the Tag value.